The test helper that writes Spot subtitle files always puts version 7 in the header. That means tests cannot produce files with other version numbers, for example older-format files, and so cannot check how the controls read them. Tests need a way to choose the header's version number, while existing calls still write version 7.

SpotFiles.Write builds a Header with VersionNumber hard-coded to 7. It also sets FileCharSet, FrameRate, DropFrame and TotalSubtitles from its arguments, and the count argument already lets a test overwrite the real subtitle count. The version is the only header field besides HeaderLen and Reserved that a test cannot vary. So a test that wants to see how the control handles a file of another version has no way to write one.

The simplest fix is to treat the version like the other header fields. I'll add an optional version argument at the end of the signature, default it to 7, and assign it to VersionNumber. Putting it last with a default of 7 keeps every existing call unchanged, including the positional and named ones such as OpenSample's. The doc comment describes the output as "version 7, UTF-16 text" and still reads correctly for the default, but it probably deserves a note that the version can be set. I'm not changing how the text is encoded by version. Whether the body should depend on the version still needs checking against the reader. A test can then write a file with a non-7 version and assert what the control lists or reports for it.